Several story-editor panels break or misbehave on ordinary input. A fractional or non-numeric distance in a binding row, or a half-typed or empty player area corner, raises a parse exception instead of a message. Scaling an item through the extra panel sets its Z scale to 0. A few other spots also need to be pinned down: the selection outline after dragging a bound handle, picking an animation folder that has no frames yet, the very top of the hue bar, and an empty voice loop count. Bad input should be rejected with a clear message and the stored value kept.

Today `se_relationAlphaItem` and `se_relationDistanceItem` read their fields with `int.Parse`, so "20.5" or "near" throws out of the save. `se_playerInfoPanel` does the same with `float.Parse` in both `OnAreaChanged` and `OnSave`; the existing comment even says a half-typed field raises there. In `StoryExtralPanel` the scale setter builds `new Vector3(x, y, 0)`, while `GetScale` reports a Z of 1, so a scaled item ends up flattened and disagrees with what the panel shows.

For the parsing I want the behaviour the surrounding code already uses for range errors: revert the field to the stored value, show a pop message, and write nothing. So I switch to `TryParse` and fold a "not a number" check into the existing guard rather than wrapping things in try/catch. The alpha row adds a `numbers` flag to the condition that already restores both fields from `m_data`, so "must be whole non-negative numbers" becomes one rule. The distance row gets its own early return with "绑定最小距离必须是整数". The player panel's `OnAreaChanged` shares the revert block but picks the message, "限定区域必须是数字" or the old out-of-area text, depending on `numbers`. `OnSave` returns the number message before it looks at the position. I chain the `TryParse` calls with `&` rather than `&&` so every out variable is definitely assigned and the compiler accepts building the vectors afterwards. The values go unused when `numbers` is false, because the guard catches that first.

Edge cases: an empty string has to count as not a number, and the test uses exactly that for the area. A fractional minimum distance must be rejected, not truncated. When the alpha row fails, both of its fields revert, not only the bad one. The distance row has no range check, so negative values are still stored as typed, as the existing comment says. I am leaving that alone here. For the scale, Z simply becomes 1.

The tests in this file need to pin all of this down. After OnSave with "20.5" and "near", the texts and data both read "50"/50 and "80"/80, and the pop text is the distance message, which suggests the distance row is probably saved after the alpha row. An emptied `m_areaR` leaves `m_areaRB.x` at 500 and shows the number message. The item's `localScale` comes out as (1.5, 1, 1).

The test also asserts behaviour handled in files I still need to check. After `m_bound.OnPointMove(new Vector2(40, 0))`, the third corner of `WorldBoundPolygon`, in local space, moves from 150 to 170, so the outline follows a handle drag. Creating an empty `ani_new` folder under Resources/Game/image and clicking it in the picker sets `image.m_path` to "ani_new". A press at (0, 60) on the hue bar, at or above its top, gives pure red. Alongside these, the editor tests expect an empty voice loop count to keep the stored 3 while the wait flag still saves. They also expect the effect preview to do nothing when `m_showPanel` is null. Each of these ends with `TestGame.AssertNoErrors()`.